On Mono, the test helper that starts the program and closes the main window once it appears can hang forever. This happens when a message box is open at startup. Tests should get the main window only once no modal dialog is up, so the close always goes through and the run ends.

Start hooks Application.Idle. On each idle tick it checks FormMain.Instance, and as soon as the form exists and is Visible it unhooks itself, hands the form to whenShown and then closes the window. The trouble is that the main window can already be visible while a message box is still open on top of it, for example a warning shown during startup. On Mono, the modal loop of that message box takes the quit message. Application.Run then never returns and the test hangs.

So I want the idle handler to also wait while any modal form is open. I do that by checking Application.OpenForms for a form with Modal set, which needs System.Linq for Cast and Any. The handler stays attached and tries again on the next idle tick, once the dialog is gone. I also extend the doc comment to explain why. A test should pin down that Start returns even when startup shows a message box.